The dialog code that copies number fields from the host's properties dialog no longer builds against the current unit library. When the host reports a unit abbreviation we don't recognise, the fallback unit refers to a kind the library probably no longer defines. That fallback must still work: unknown abbreviations should show under their own name, unscaled and with no dimension implied. Otherwise numeric dialog fields cannot be built or shown at all.

In the three copy routines for number fields (the plain one, CopyFromOptionalNumberField and the one after it), the unit is set from Fensarex.Util.Unit.ByAbbreviation(source.GetUnit()). If that returns null, the code builds a new Fensarex.Util.Unit with the same abbreviation, UnitKind.VALUE and a factor of 1.0. The comment above the first one states the intent: an unknown abbreviation becomes a plain value unit with factor 1, so the value appears unscaled under that name. As far as I can tell, UnitKind has no VALUE member now, though that needs a quick look. The matching PropertiesDialog code uses UnitKind.Linear in the same spot and has the same problem.

The kind that fits "a plain value with no dimension" here is UnitKind.None. I could reuse a concrete kind such as Length, which the PropertiesDialog fallback is moving to. But for these three fields that would attach a dimension the source never reported. The abbreviation and the factor of 1.0 stay exactly as they are, so display and scaling do not change. Only the kind does. I'm leaving the ByAbbreviation lookup untouched, so known abbreviations resolve the same way as before.

This sits inside a wider cleanup. Stale usings to namespaces that no longer exist are being dropped across the interface files, and StreamablePtr gets a small definition in Fensarex.Util. A test should pin down two cases. A known abbreviation must come back as the ByAbbreviation result. An unknown one must come back with its abbreviation kept, kind None and factor 1.0, in all three routines.